The mandatory-UDF check in the employee dialog tab hard-codes the numeric type IDs 58850 through 58853 for the email and website fields. These magic numbers are unreadable and can drift from the canonical definitions. The check should refer to the named field IDs instead.

Right now the loop over the UdfDefinition list leaves out a definition when it is Mandatory and its TypeId is 58850, 58851, 58852 or 58853. Everything else goes on to the check for a mandatory, null-Field, modifiable UDF. Nothing in the code says which fields these literals stand for. The email lookup in the other dialog takes the same approach, calling FieldViewValue(58850, ...). I'm switching both to the UdfManager constants: UDFID_EMAIL_ADDRESS, UDFID_WEB_SITE, UDFID_EMAIL_ADDRESS2 and UDFID_EMAIL_ADDRESS3.

The one real risk is a mismatch. Those constants have to hold exactly 58850, 58851, 58852 and 58853, in the same mapping, or the exclusion changes without anyone noticing. I'll check their values in UdfManager. The other dialog also has local constants, EMAILADDRESS2_UDF_ID and EMAILADDRESS3_UDF_ID. They probably duplicate the new ones, and I'll leave them for now. A test should assert that these four mandatory types still skip the null-field check and that other mandatory modifiable UDFs are still flagged.